When a service order is read back from the database and its customer key is not in the global entity dictionary, the order comes back with the right EntityKeyId but an empty Entity. The customer's name, address, postal code, city, state, country, VAT, phone and email are all dropped, even though the order row stores them. If that order is then saved again, the customer data on the order is blanked or lost. Reading an order should always rebuild its customer from the stored columns, so that re-saving it writes back the same key and data.

Right now, when the row has an EntityKeyId, the reader sets serviceorder.Entity to a fresh Entity and stores the key on the order. Only when GlobalVars.GlobalDictionaryEntities contains that key does it clone the cached entity and then copy the snapshot columns onto it: EntityDescription, EntityAddress, EntityPostalCode, EntityCity, EntityState, EntityCountry, EntityVat, EntityPhoneNumber and EntityEmail. When the key is missing from the dictionary, the order ends up with a blank Entity. Even its KeyId is unset, and all the snapshot data in the row is ignored.

That is the cause. The save path probably takes the customer fields, and likely the key, from order.Entity. So an uncached customer gets written back empty on the next save, and perhaps with no key as well. That would explain why a read-then-save round trip loses data.

The fix is to stop nesting the snapshot copying inside the dictionary check. I'll start with an Entity that has KeyId set to the order's EntityKeyId, and replace it with the cached clone only when the key is cached. Then the snapshot columns are applied in both cases. For cached customers the behaviour stays the same: clone, then override with the row's values. For uncached ones we get an entity built from the key and the stored snapshot. I could instead look the customer up in the entities table or add it to the global dictionary. But that changes caching behaviour and assumes the customer still exists, whereas the order's own snapshot is exactly what was saved. Using the snapshot keeps the reader self-contained.

Edge cases: null snapshot columns are still skipped, so an uncached entity keeps default values for those fields, and an entity with only a key is still better than a blank one. Each snapshot column copies onto one Entity field. EntityDescription goes to Name and EntityPhoneNumber goes to MobilePhone1, and that mapping stays as it is. I still need to check that the save path reads Entity.KeyId rather than serviceorder.EntityKeyId, or both. Either way, setting KeyId covers it. The comment above the block should be rewritten to describe the new rule.

A test should save an order whose Entity is a customer that is not in the global dictionary, with KeyId "C9", Name and Address set. It should load the order back through the provider's Get, save it again as an update, and check that the row's EntityKeyId, EntityDescription and EntityAddress still hold the original values. The order's equipment type may need to exist first, so the test may have to insert that row beforehand.